The window activation handlers in the agenda registration screen use meaningless lambda parameter names such as param0 and param1. This makes the code harder to read and inconsistent with usual naming. The handlers should have conventional, readable parameter names, with no change in behavior.

Both the main window's constructor and the secondary search window (janela) attach lambdas to Deactivated and Activated using parameter names param0 and param1. These names say nothing about what they hold: the event sender and its event arguments. The handler bodies never use the parameters. They only adjust Opacity and OpacityMask, and in the janela case they also focus TextoPesquisaTextBox. So renaming is purely cosmetic, and I'll use the common o and args pair for sender and arguments.

I'm choosing a plain rename over switching to discards or named methods. It keeps the diff minimal and the handler bodies unchanged, including the 0.3 and 0.6 opacity values and the focus call. The new names must not clash with locals in scope. They are lambda parameters in the constructor and in the method that builds janela, so that needs a quick check. The same placeholder naming probably appears in other files, and those still need a look. No behavior changes, so existing tests of the fade and focus behavior should pass unchanged.